The pack-tab strip in the bidding document view control explicitly casts values to string before assigning them to display text. This happens when it fills the overflow menu, sets the first and second pack labels, and swaps labels after a menu pick. The values are already strings, so the casts add noise, make readers wonder whether something is being converted, and may trigger redundant-cast warnings. Please remove these casts. The pack names must display, tag and cycle exactly as they do now.

The control builds its pack navigation from `_biddingDocument.PackList`. With one pack, it shows `lblFirst` with `PackList[0].PackName`. With more packs, it fills `cmsPackInfoListMore` with one `ToolStripMenuItem` per pack, named by index and tagged with the pack. It also sets `lblFirst` and `lblSecond` to the current pack and the next one, wrapping to index 0 after the last. When a menu item is picked, the handler copies that item's `Text` and `Tag` into `lblFirst`, calls `lblFirst_Click`, and fills `lblSecond` from the next item, wrapping to item 0. Every one of these text assignments has an explicit `(string)` cast in front of it.

None of these casts does any work. `ToolStripItem.Text` is already a string, so `(string)cmsPackInfoListMore.Items[i].Text` is an identity cast. `PackName` is probably a string property on the pack type. The cast would only matter if it were typed as `object`. Before dropping the cast I should check its declaration: if it were `object`, removing the cast would stop the code compiling, and the answer would be a different fix. The casts read like leftovers, and they suggest a conversion that is not happening.

The simplest fix is to delete the cast and keep each assignment otherwise unchanged. I am choosing not to replace it with `.ToString()` or `?? string.Empty`. Either would change behaviour: `.ToString()` throws on a null name, and coalescing alters what ends up in the label. Since the aim is cleanup with no behavioural effect, a bare assignment is the only form that keeps exactly the same semantics as a string-to-string cast.

On edge cases: a cast of a null string yields null, and a bare assignment also yields null, so a pack with no name behaves as before. The `Text` setter on WinForms labels and menu items probably treats null as empty either way. The index logic is untouched. That covers the wrap from the last pack back to `PackList[0]`, and the check that compares an item's `Name` to `(cmsPackInfoListMore.Items.Count - 1).ToString()`. The `Tag`, `AutoEllipsis` and sizing lines next to each assignment do not change either.

Nothing outside this file needs to change, since no types or signatures move. While I am here, I should scan the rest of the file for any other redundant string casts on these same properties, so the cleanup is consistent rather than partial. I should also rebuild to confirm nothing depended on the casts, for example an overload being selected by them.

A test, or a quick manual check, should pin down that behaviour is identical. With a single pack, `lblFirst` shows that pack's name. With several packs, the menu lists every `PackName` in order, and the two labels show the current and next names. Picking the last menu item puts its text in `lblFirst` and the first item's text in `lblSecond`. A pack with a null or empty name should still display without an exception.